Several enemy operations misbehave whenever an enemy's prefab loads after its spawn loop has moved on, and the repel push is wrong. Summon and rush callbacks read the loop counter too late. As a result, the "last group" or "last enemy" checks fire at the wrong time, staggered delays are off, and a summon skill whose last shell covers several cells ends more than once. A repel continues past a boss or an unmovable enemy, and it moves a multi-cell enemy back once per cell it covers. The fix should end each skill exactly once, stop a push before any blocker, and move each passed enemy back only once.

The common thread in most of these bugs is closures inside `for` loops. `makeEnemyByIndex` takes a callback that runs once the enemy is made, and that can happen after the loop continues. In C# a `for` loop variable is one shared variable. So when the callback reads `i`, it gets whatever value `i` has at that moment. In the rush insertion, `curI` and `maxI` are copied inside the callback, which is already too late. The occupy spawn has the same problem with `curI` and `tNum`, and it also passes `0.2f * i` as the bezier delay. The molten giant summon has it too. The fix is to take the copies before calling `makeEnemyByIndex`, so each callback holds its own iteration's values. The occupy delay should then use `curI`.

The summon skill has two faults. It compares `i == countShell - 1` inside the callback, which is the same late read. Even with a correct read, every cell of the last shell would pass that check, so `OnSkillEnd` runs once per cell. Cells are walked from the end of `effect_range` down to 0, so I compute a `last` flag up front: true only when this is the last shell and `index == 0`. I use that flag in both the null branch and the success branch. Test: a two-cell range with one shell should count one end.

The placement of summoned enemies uses `12 + _x` as the starting height. The comment says the start should be 12 plus the enemy's row, and `_x` is probably not that row for every enemy by the time the callback runs. `enemy.index.x` is the enemy's own row, so I use that.

Repel is a logic bug. The outer loop walks rows `i` ahead of the enemy, up to `repelCellNum`. The inner loop walks the columns the body spans. A boss (when `compulsion` is false) or an enemy whose `canMoveNext(true)` fails triggers a `break`, but that only leaves the inner loop. The outer loop then goes on to further rows, so the push passes through the blocker. An enemy wider than one cell also appears in several `(i, j)` cells and gets added to `otherEnemies` each time, so it is moved back repeatedly.

I could stop at the column where the blocker sits, but that would leave the row half-accepted. Part of the pushed enemy's footprint would cross cells that can't all be cleared. The cleaner rule is that a blocker anywhere in a row stops the push before that row. So I snapshot `curMax` and the `otherEnemies` count at the start of each row. On a blocker I restore both, set a `blocked` flag that the outer loop condition checks, and break. For duplicates, I only add an enemy that isn't already in the list. `curMax` still takes `temp.index.x` as before. I should check later that the code after the loop, which moves `otherEnemies` back, behaves correctly with the deduplicated list.

Tests should pin two cases. First, a boss directly ahead with `compulsion` false leaves the pushed enemy where it is. Second, with `compulsion` true, a 2×2 giant in the path gets passed and is moved back exactly once, ending where the push leaves room for it. The callback fixes are harder to observe when loading is synchronous. The summon-count test still catches the duplicate end, though.